Several files spell out namespaces in full even where a short name would work, such as R2API.Networking.NetworkDestination when sending the report broadcast and the report request. This clutters the networking code. Shorten these references to match the rest of the codebase, with no change in behaviour.

Here the report flow sends two messages. The server broadcasts a ReportMessage to NetworkDestination.Clients after publishing a new run report. A client asks the server through ReportRequest.Send<ReportRequest, ReportReply> with NetworkDestination.Server. Both calls write the full R2API.Networking prefix. I want the short NetworkDestination name. That only compiles if the file imports R2API.Networking, and I still need to confirm that it does. The extension-method Send calls probably already rely on that import, so the short form should resolve. Nothing else in the file should change.

I also need to check that the short name is unambiguous. No other NetworkDestination type can be in scope, or the compiler would complain or bind the wrong type. The matching cleanups elsewhere follow the same pattern: Offspring, Component and HullMask each resolve through existing usings. The send targets stay exactly the same, so the main test is that the build succeeds. A quick multiplayer check would then confirm that clients still receive the broadcast report and that a requested report still reaches the server.